When an items tip widget is closed or destroyed before its animation sequence finishes, the delayed calls it scheduled still fire afterwards. They then run animation steps on a dead widget and can pop another widget from the stack unexpectedly. A tip that goes away early should stop its pending sequence.

ItemsTipW chains its animation through DOVirtual.DelayedCall. One call runs PlayAnim after itemAnimDelay. From there, further calls run PlayItemAnim after infoShowDuration and PlayItemAnimFinish after itemAnimDuration. All of them pass true so they ignore Time.timeScale and keep running while the game is paused. Nothing ties these tweens to the widget, so OnDestroy only calls DestroyWidget and leaves them pending. When they fire, they drive a destroyed widget, and the finish step probably pops the widget manager.

I tag each delayed call with SetTarget(this) and call DOTween.Kill(this) at the start of OnDestroy. That one call cancels whatever step is still pending, and I don't need fields to hold each tween handle. The calls inside PlayItemAnim and PlayAnim need the tag too. Otherwise only the first step would be covered. RemoveAdTipW has the same pattern, including a nested call that invokes WidgetManager.Pop, so it gets the same treatment. Subclasses that override these methods and schedule their own delays still need a look. A test should destroy the tip partway through and check that the later steps do not run and no extra Pop happens, even while paused.